The client's fire-and-forget operations (creating, updating and deleting groups, sites, SMTP servers and SMS accounts, clearing alerts and events, creating the database, syncing with MS) add work to a shared queue while a background worker drains it, without any coordination. Under concurrent use this can corrupt the queue or lose requests. Fetching the latest received SMS throws when nothing has arrived instead of returning nothing. Failed deletes of social media apps or domain email settings still remove the entries from the client's cached lists. All three should behave predictably so callers can rely on the client's state.

Most write operations in this client don't call the server directly. They wrap their argument in a MethodObject with a MethodType and put it on _methodQueue, then return true at once so the caller doesn't wait. Something else drains that queue in the background, so enqueueing and dequeueing happen on different threads. Every one of these enqueue sites writes to the queue bare, with no lock. If _methodQueue is a plain Queue, concurrent Enqueue and Dequeue can corrupt its internal state or lose items. The class already has a _syncObject. I probably want the worker's dequeue to be guarded by that same object, and that still needs a look to confirm.

The smallest consistent fix is to take lock (_syncObject) around each Enqueue. That covers DeleteAllAlerts, the group, site, SMTP server and SMS account create/update/delete methods, both remove-from-site methods, DeleteAllEvents, CreateDatabase and SynchronizeWithMs. I could switch the field to a concurrent queue instead. But that changes the field's type and every consumer of it, and the existing sync object suggests the class already coordinates through a lock. Reusing it keeps one locking discipline. The lock only wraps the enqueue, not the later server work, so the quick return to the caller stays. The methods still return true unconditionally.

In the received-SMS path, the code filters out null entries, adds them to result, and returns result[0]. When the server gives back nothing usable, that index throws instead of signalling "no message". Returning result.FirstOrDefault() gives null in that case and leaves the non-empty case unchanged. Callers of this method should be checked so they handle null rather than expecting an exception.

The delete paths for social media apps and domain email settings run inside a retry loop that breaks when ret is true. They build placeholder objects from the id list and call SyncList with ItemDeleted against _socialMediaApps or _domainEmailSettingsList on every pass, whether the server call succeeded or not. A failed attempt therefore drops the items from the local cache while they still exist on the server. The cache then disagrees with the server until something refreshes it. Guarding SyncList with the same ret check ties the local removal to a confirmed delete, and it only happens on the pass that breaks out of the loop. If every attempt fails, the cache is left alone. Other delete paths may share this pattern and are worth a glance.

Because the writes are asynchronous, the example program's sleep-then-take-the-first-group approach is fragile. It should poll GetGroups, treating a null result as empty, until the group named "Staff" shows up. The parser for domain email settings creation also moves to returning a list of settings instead of a single one. Whatever handles that message needs to consume the list. I should check that it ends up updating the cached settings correctly alongside this file.

Tests should cover several cases. Many threads calling the async create/delete methods while the worker drains the queue should process every request exactly once, with no exceptions. The received-SMS fetch should return null when the server yields no messages. A delete of social media apps or domain email settings where the server reports failure should leave the cached list untouched. The successful case should still remove the entries exactly once.